The UI tests drive modal dialogs with hand-rolled WinForms timers. Each test repeats the same polling-and-cleanup boilerplate, which hides what the test actually does. The tests also duplicate small grid helpers across test classes. I want dialog-driving tests to be short and readable, with shared helpers in one place.

NewUnitFromTheDialogIsOffered starts a Timer with a 50 ms interval before clicking btnUnit. On each tick it searches Application.OpenForms for a UnitManagement form. When one is open it stops the timer, types "PTDOZ" into txtUnit, clicks btnAdd and closes the form. That way the modal ShowDialog returns and the test goes on to its asserts. The same pattern probably appears in other tests that open dialogs. I want a generic OnDialog<T> helper in the shared test base that takes an action on the found form. It should do the polling, stopping and closing itself, so the test keeps only its intent. The helper should close the dialog after the action, as the inline code does.

The other test classes keep their own copies of RowOf, and those copies differ slightly: one compares via Cell, the other via Convert.ToString of the cell value. I will drop both copies and probably move a single RowOf into the base. I still need to check that the shared version matches both callers.

The asserts stay as they are. The unit must be offered in cmbUnitP, and exactly one row with unit 'PTDOZ' must exist in the units table.